When a location task is completed, the rating stars above the girl use the wrong artwork: the sprite shown comes from the "star" set instead of the "stars" set. The rating should show the "stars" sprites, so players see the intended artwork.

In the scene setup, GameScene creates the "stars" object under the task panel and stores its SpriteRenderer in girl.m_star_sprren. Right after that it fills girl.ml_stars with Sprites("star", 3). So the rating sprite shown shortly after a task ends has a name starting with "star_". That list overrides whatever the girl would use for the stars on its own. I believe the girl already sets ml_stars to the correct "stars" sprites somewhere else, but that still needs a look. If it does, the simplest fix is to drop the override here rather than swap in a new prefix. That keeps only one place that decides which star sprites to use. While I am in this file I will also add a short doc comment to m_categoryNames saying it is indexed by Scene's m_but_ constants.

The location test should check that about 0.2 seconds after the AllRight sound, the sprite name starts with "stars_". It should also check that the sprite is cleared back to null after a further two-second wait. A bare "star_" prefix check should go, since "stars_" names do not start with it.